The voucher master list query hands back its dataset with a generic, default-named table. Callers that look the table up by name, as GL_VCHRMASTER, cannot find it. The result should expose the table under that name so name-based lookups and bindings work.

Right now the method returns whatever MasterTableDL.Select produces from the GL_VCHRMASTER query, filtered by voucher type, company, year, period, site range and not-deleted, and ordered by VM_NO. The table inside that DataSet probably gets a default name from the data adapter, something like "Table", and not the name of the source table. Any consumer that indexes Tables["GL_VCHRMASTER"], or binds a DataMember by that name, then gets nothing back.

The smallest fix is to capture the DataSet, rename Tables[0] to "GL_VCHRMASTER", and return it. That keeps the existing try/catch handling as it is. I could change the shared Select helper to take a table name, but other methods call it, and changing it widens the scope. It's worth checking whether sibling methods already follow the capture-and-rename pattern. The query always yields one result table, even with zero rows, so Tables[0] is safe unless Select returns null. A test should run the method and assert that Tables["GL_VCHRMASTER"] exists and holds the expected columns, including VERIFIED and POSTED.